Different files refer to the members of ValueStorageType (and SuperValueType) by inconsistent names, such as DoubleType, IntegerType, UnsignedInteger and LongType here, and INT, DblData and Int32 elsewhere. These need to settle on one shared naming scheme so the code builds against a single definition of the enum.

In this file, the value-to-string switch on s.StorageType uses DoubleType, FloatType, IntegerType, UnsignedInteger and LongType, and plain String. Other files in the project spell the same members as DOUBLE/INT16, Dbl/Int32 or DblData/IntData. The scheme I am converging on is Double, Float, Short, Int, Long, UShort, UInt, ULong and String for storage types, and List and Value for the super types. The sibling formatters and the TartCast mapping helpers move to those names too. Under that scheme this file's cases become Double, Float, Int, UInt and Long, with String unchanged. I rename only the labels. Each case body stays the same, including the "0x" hex formatting for UInt and the info-date check on Long.

Other call sites still need a look so that no old spelling remains and the build holds. A test should check that each storage type still formats as it did before, in particular that UInt still gives "0x" plus uppercase hex.